When a creature dies next to the player, no test covers what should happen on screen. We want a scene test to show that a sheep killed by the player leaves a soul effect that rises and fades, and that the sheep's corpse starts fading out. Without this, the death visuals can break and no one notices.

The scene tests already drive a survival world through Host.Frames, and nearby tests cover things like a thrown egg. Nothing checks the death effect. I'll add a test that starts a survival world and lets 250 frames pass to get beyond the start. It then force-spawns a Sheep through MobGenerator just above the player and calls AttackTarget with an empty hand, up to 20 times with 30 frames between hits, stopping once Health reaches zero. Next it polls with FindObjectOfType for the SoulFx for up to 60 frames, since the effect may not appear on the frame the sheep dies.

After 120 more frames the test checks four things. The soul transform has children. It has risen more than 0.5 above its starting height. Its material alpha is under 0.5. The sheep's Model.Skin alpha is below 1. Checking these loosely, instead of exact values, keeps the test independent of the animation curves. The headless test host has to build SoulFx with its shape mesh and particle child, so the host setup gains a SoulFx branch. End() runs in finally, so a failed check doesn't leak a world into other tests.